The purgeable game-object pool can hand the same object to two users. If an object is returned on its own and then everything is returned together, it gets pooled twice, and two later requests receive the same instance. Each pooled object should go to exactly one user.

Today `DVPurgeableGameObjectPool.Get` appends every object it hands out to `spawned`. `PoolAll` pools each entry there and then clears. Returning an object individually goes straight to the base `Pool`, which deactivates it and marks it available, but it stays in `spawned`. The following `PoolAll` then marks it available a second time, so two `Get` calls can both come back with it. `Get` can also append an object that is already listed, which would double it up in the same way.

I'll make the base `Pool` virtual and override it in the purgeable pool so it drops the object from `spawned` before pooling. `PoolAll` has to call `base.Pool`, not the override, because the override removes from `spawned` while `PoolAll` is iterating over it, and `PoolAll` clears the list afterwards anyway. `Get` will only add an object that isn't already tracked.

The test should pool one object alone, then call `PoolAll`, and assert that two fresh `Get`s differ. It should also destroy a pooled object, run a frame, cycle `Get` and `PoolAll`, and assert the next two objects are still distinct. How the base pool treats destroyed entries probably still needs a look.